When the orbit camera starts, it should keep the orientation it was placed with in the scene. Today it jumps on the first frame. The yaw comes out mirrored. A camera tilted slightly upward, which Unity reports as a pitch like 350, snaps to the pitch limit instead of staying where it was.

Start seeds the orbit state from transform.eulerAngles, with x taken directly from angles.y. LateUpdate probably builds the rotation from a negated x, so a placed yaw of 30 comes back as -30, mirroring the camera. The fix is to seed x with -angles.y so that one frame after Start the yaw matches the placed one.

The pitch jump comes from ClampAngle. It "wraps" out-of-range angles by adding or subtracting 180, which is not a full turn. A pitch of 350, really -10, becomes 170 and is then clamped to the max limit. Wrapping by 360 maps it to -10, which lies inside the limits. This is a single wrap, so it only covers inputs within one extra turn, which is all eulerAngles produces.

Tests should check ClampAngle directly. With limits -40 and 80, the inputs 20, 100, -100, 350, 190 and -350 should give 20, 80, -40, -10, -40 and 10. They should also check that a camera placed at Euler(-10, 30, 0) keeps roughly that orientation after one frame.